Passing display-image resolution settings for a camera the system does not have to SetAlignSystemSettings does not throw to the caller, unlike strobe or robot-mounted settings. The call should fail with ArgumentOutOfRangeException and finish its work, including reprocessing settings, before it returns.

SetDisplayImageResolutionSettingsInternal is async void. That means even the camera-null check, which runs before the first await, does not raise into the caller. An async void method sends its exceptions to the synchronization context instead. Also, the AcquireAsync await and ProcessNewSettings run only after SetAlignSystemSettings has returned. Callers cannot tell whether the settings were applied, and the exception gets lost. I'm making the method synchronous and waiting for the acquire through TaskHelper.WaitOnTaskWithoutBlockingUI. A plain .Wait() could deadlock if completion depends on UI messages, because the task finishes on the camera's next ResultsChanged.

That helper probably needs a task with a result, so AcquireAsync changes to return Task<bool>. Its other callers still need a look. The existing test for invalid settings gets an assertion that DisplayImageResolutionSettings.DefaultSettings() throws ArgumentOutOfRangeException. This probably depends on the default CameraID not matching any camera, the same way the strobe and robot-mounted cases do.